On the watch form, the remote-control labels and the picture-box buttons do nothing when used. Clicking a remote-control label never queues a command for the controller, and pressing or releasing a picture-box button never swaps it between its normal and pressed images. The code that should run is already in the form, but it is never reached. Each label should queue its own remote-control command when clicked. Each picture-box button should show its pressed image while held and its normal image on release. This matters because operators cannot send commands from this screen.

In this part of frmWatch, every Label1xx_Click sub and every PictureBoxN_MouseDown and MouseUp sub has a body. The label subs set RemoteContorlFlag to 1, put a distinct code in ComCmd.RemoteControl (6, 11, 12, 16, 17, 13) and set WorkNum to 8. The picture-box subs cast sender to PictureBox and set an image from My.Resources. None of these subs has a Handles clause, though. Unless something calls AddHandler on them, the runtime never calls them. A click or a press reaches the control, finds no subscriber, and nothing happens. That matches the symptom: no command is queued and no button art changes.

The fix I want is to declare each subscription on the sub itself, naming the control and event that its name already implies: Label123.Click, PictureBox7.MouseUp, and so on. The rest of the form already works this way. frmWatch_Load handles MyBase.Load, the closed handler handles Me.FormClosed, and Timer1_Tick handles Timer1.Tick. Adding AddHandler calls in the Load handler would also work. But it would split the wiring away from the handlers, and it is easy to forget one when a button is added. The comment says one sender-based sub can serve any PictureBox, so I could fold PictureBox13, 15, 17 and 23 into one sub that handles all four, since they share the blue and blue_down pair. I am keeping one sub per control instead. The bodies stay exactly as they are, the names keep matching the controls, and it stays simple to give one button its own art later.

Handles only compiles if each control is declared WithEvents, which the designer normally does for controls placed on the form. I still need to check that declaration for every control I name. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, the sub would run twice per event. For the label subs that would only repeat the same assignments. For the image subs it would be harmless but confusing. If I find one, I remove it rather than keep both.

The signatures are mixed. PictureBox1_MouseUp and PictureBox7_MouseUp take a plain EventArgs, while the others take MouseEventArgs. VB's relaxed delegate conversion lets a sub with EventArgs handle MouseUp, so I can leave those two alone. Every CType(sender, PictureBox) is safe as long as each Handles clause names only its own PictureBox, and that holds for the clauses I am writing.

Behaviour outside these subs should not change. The label handlers still never clear RemoteContorlFlag or WorkNum, as their comment says. Something else in the remote-control path has to do that, and with the handlers now live, that path finally gets exercised. It is probably worth watching on a real controller. The resource names must still match exactly, including the leading underscore in _stop and _stop_down.

A test should pin down three things. Clicking each label sets RemoteContorlFlag to 1, WorkNum to 8, and the label's own ComCmd.RemoteControl code, and the six codes stay distinct. Raising MouseDown and then MouseUp on each picture box swaps its image to the _down resource and back to the matching normal resource of the same pair. Each event invokes its handler exactly once, which guards against a leftover AddHandler causing double wiring.